The built-in backup settings request is gaining one more optional field. Every place that builds one has to keep working. Two paths must not quietly reset that field: saving settings with an empty request, and scheduling a daily time. If the field is absent, the stored value should stay as it is.

Today `BackupActions` builds a `BackupSettingsRequest` in two places. When the caller sends no body, it falls back to an all-null request of three fields. The scheduling path sends `true`, the validated time `t`, and `null`. Null probably means "leave this setting alone" in `builtin.Settings`, which then returns the merged state that gets audited. The record is getting a fourth positional parameter, so both constructions stop compiling.

I'll pass an explicit `null` for the new slot in both places. The other option is a default value on the record parameter. That would avoid touching these call sites, but it hides the fact that a caller never thought about the new field. An explicit null keeps the "unchanged" intent visible beside the existing nulls. Other constructors of the record elsewhere probably need the same update, and I still need to check them.

A test should pin down two things. Scheduling a time through the daily-schedule path must leave the new setting as it was. A null settings request must change nothing.